The names in the GC7890 driver's control request and response types are inconsistent. The EMF status and data requests, sync clocks, liner info, method, ALS error actions, and others follow several different styles. The names should follow one consistent scheme so the protocol is easier to read and maintain.

This block sends two requests back to back through DoRequestResponse, with an empty ParamsXml each time. The first asks for EMF status through GetEMFStatus. The second asks for EMF data through GetEMFData. The enum members are being renamed throughout the driver to a verb-first scheme, apart from MSVentConfigPersist, with an EMF_ prefix where it applies. Elsewhere, emf_download_backedup becomes SetEMF_Status, and EMFLoad and EMFGetLog become GetBackupValues and GetLog. So these two references have to follow, or the file won't compile. Status maps to GetEMF_Status. The data request maps to GetEMF_PrimaryCounters, which is probably the only data the old request fetched, though that still needs a check against the controller's handler.

I keep the call sequence and the empty parameters exactly as they are. Every other site that uses the old members must move in the same pass, and so must the response-type switches. A test should pin down that the serialized XML for both requests carries the new type names, and that the controller still answers them.